In the segment base class and across the EncDec code, the bare name `CBitAccess` no longer resolves to one type, so the code does not reliably compile. Every use should clearly mean the `ODS` bit-access class the segment encoders and decoders were written against.

Right now the base segment class declares `m_bitAccess` as a plain `CBitAccess`. Both constructors build one with `new CBitAccess()`, one from a `SegmentManager` and one from an `AssetFactory`. The short name probably now matches more than one type, for example a second `CBitAccess` reachable from `QuareTor.Library.EncDec`. That makes the reference ambiguous, or binds it to the wrong class. I could add a using alias or drop an import. But the ambiguity would still come back in any file that imports both, and the helpers that share these objects need to agree on the exact type. So I'll write `ODS.CBitAccess` at the point of use.

The same change has to go everywhere the type shows up. That covers fields, locals, `new` expressions and method parameters such as the `Decode` overloads and `DecodeSegmentDescriptor`. Otherwise an instance built in one place won't pass to a method that expects the other class. Behaviour should stay the same. A test should build a segment through each constructor and check that reads such as `GetValue(8)` and `GetValue(16)` still decode the known header bytes.